Converting an NFe document fails with a null reference error when no additional data XML comes with the conversion request. The global definitions step assumes that text is always present. Missing additional data should simply mean there is no print number or base form override, and conversion should go on. Separately, the formulary entries written for each copy should carry the duplex setup and the even/odd page state, so duplex printing behaves as set up.

LoadGlodalDefinitions does a quick text check, calling Contains for "<PrintNumber>" and "<BaseForm>" on _convert.AddDataXml before parsing it with XDocument.Parse. Its summary even says AddDataXml must not be null, but nothing enforces that. Callers that send no additional data get a NullReferenceException before any parsing starts. I want a String.IsNullOrEmpty guard in front of both Contains calls, so null or empty input skips the whole block and the defaults stay as they are. I prefer this to defaulting AddDataXml to an empty string at the source, because the fix stays local and does not rely on every caller. The summary needs to say that null or empty is skipped. The note about a non-numeric PrintNumber making Convert.ToInt32 throw still holds, and I am not changing that here.

In the loop that writes one formulary entry per copy up to range, CreateFormularyEntry gets only the formulary, the string builder, the user, title, contingency, printer name and driver commands. I will also pass useNewDuplexConfig and isEvenPage, which the method probably works out earlier. I still need to confirm that both are in scope there and that CreateFormularyEntry's signature takes them in that order. Tests should cover a null AddDataXml, an empty one, and one with neither tag, all finishing without an exception. They should also check that the duplex flags appear in the generated XMLHead entries.